The checked-items property of this checked-list-box control does not always match what the user has just ticked or unticked. When an item's check box is toggled, the value should reflect the new selection straight away, so that code reading it sees the current state.

Right now CheckedItems is rebuilt in an existing handler on checkedListBox. That handler copies CheckedIndices into an array and maps each index to this.Items. I can't tell from here which event it is bound to, and I'd need to check that before relying on it. Either way, the value can be stale right after a toggle. The event that fires on a toggle is ItemCheck, and it is raised before the control commits the new state, so CheckedIndices at that moment still holds the old selection. Simply re-reading CheckedIndices inside ItemCheck would therefore be one step behind.

My fix is to handle ItemCheck and take the pending value from the event args. I drop e.Index from the current indices and add it back only if e.NewValue is Checked. I then sort so the order stays by position, the same order CheckedIndices gives. I'm keeping the existing handler as it is.

A test should toggle one item on and off, and toggle the first and last items. It should assert that CheckedItems matches the new state in index order.